The HUD test does not yet exercise the bag's quick-slot mode. Tapping bread in the quick slot at full health should not eat it, and the action log should say why. This needs a test so the behaviour cannot regress without anyone noticing.

Right now the J36_HudTests case ends after it presses "MainCollider" and checks that the alive list panel has closed. Nothing covers the quick-slot path. I am extending the same test instead of writing a new one, because the match is already running and the character is already in place. The steps are:
- check that Button_Quick's label reads "퀵슬롯" and press it;
- tap Inven_01, which probably holds the bread, item 301;
- open chat with Btn_Chat;
- wait with Play.Until for a label in the chat WrapContent whose text is exactly "체력이 이미 가득 찼다.".

The edge case is full health. The item must stay untouched, so the test asserts that item 301 still has quantity 2. That assumes the starting stack is 2 and that the slot is still in full health at this point in the test. Both of those still need a look against the test setup.

The test should pin down three things. The label text stays stable. The refusal message reaches the action log. Inventory is not consumed when healing is pointless.

The Until wait uses the ?. null guard because the chat panel may not be shown the moment it opens.